Some identifiers in the codebase have typos or leftover suffixes that make the code harder to read and search. The event data field that holds the event kind is spelled "deta_type" instead of "data_type". The user icon class carries a stray "2" in its name, though no other version of it exists. A favorites image member is spelled "imf_" where "img_" is meant. A send-status flag is called "buffer" when it really means "sent". These should be renamed to clean, accurate names. Behaviour must stay exactly as it is, and the existing tests must keep passing.

In this file, the icon cache is built around a nested class UserIcon2, which derives from IconData and holds screen_name and icon_name. UserIconList uses it in its constructor to make the default icon at index 0. The indexer casts entries to it when searching, when loading from the icon_cache folder and when falling back to the default, and Add and the removal loop use it too. The "2" suffix tells a reader nothing. It suggests an older UserIcon that this file does not use. Before I reuse the plain name, I still need to check that no other UserIcon type would clash with it in this scope.

The event field has a clearer problem. EventData declares deta_type. The constructor sets it from the "event" key for favorite, follow and list_member_added, and it is used in the EV_LIST branch, in the duplicate check in Add, and in saving and loading the XML. Here, EventDataAddList reads it to pick the display text and to write the enum name into the first ListView column. The timeline filtering that checks the user_stream_get_* options reads it as well, and so does the EventStack load test.

I could add a data_type property and keep deta_type as an alias, which would avoid touching every caller. But this is a public field inside a single application, not a library API, so a straight rename is simpler. The compiler will report any reference I miss. The same goes for imf_favorites, which is drawn in two places in the event list owner-draw code, and for the local buffer in SendUpdate, which is set to true once the post is dispatched and then returned. A local rename like that cannot affect anything outside the method.

The main edge case is persistence. The saved event XML writes data_type.ToString() under the element name "type", and loading reads the "type" element and runs Enum.Parse on it. So the field name never reaches the file, and existing event files should still load. The ListView also compares SubItems[0].Text against the enum's ToString(), and the enum values stay the same, so the icon drawing keeps matching. I should still check the rest of the project, including designer files, for imf_favorites, UserIcon2 or deta_type, in case anything refers to them by name, for example through reflection or serialization.

For tests, the existing EventStack round-trip test is the right anchor. Updated to read e.data_type, it should still assert EV_FAVORITES after loading, along with the source id, the text and duplicate rejection. That confirms the rename changed no behaviour, and a clean build confirms no stale references remain.